The networking code and some game scripts contain needless casts, throwaway locals and duplicated lookups that static analysis flags and that add noise for readers. Clean these up so the code reads plainly without changing any runtime behaviour.

In the request-matching loop, each entry of GFS_REQ_APNDR and GFS_REQ_RMVR is cast to String[] before arr[0] and arr[1] are compared against svcId and funcId. The arrays are probably already typed so that their elements are String[], which makes the cast redundant. I still need to check the declarations to be sure, because if either field were an object array, dropping the cast would break the build. With the cast gone, the comparisons and the lock on reqsave stay exactly as they are.

The same cleanup applies elsewhere. GetString already returns a String, so the casts on those calls can go. Single-use locals can be returned directly: baos.ToArray() in the packet writer, and the Instantiate(prefab) as T result in getResource. The unused lockState in Door.IsLock can be deleted. PopupManager can reuse the defaultPopup it already has instead of calling GetComponent again. None of this should change behaviour. A clean compile and the existing request append/remove paths behaving the same are enough to verify it.